The query string that FilteredSyslogRequestDTO builds for filtered syslog requests concatenates ProductId and Keywords raw, and formats the start and end dates with the current culture. Values containing spaces, ampersands or slashes, or any non-English culture setting, can produce a malformed or misread query. The string should be well-formed and independent of culture.

Today the Url getter concatenates "ProductId=" and "&&Keywords=" with the raw property values. It then interpolates the nullable StartDateTime_Utc and EndDateTime_Utc straight into the string. That interpolation uses the current culture, so the date text can contain spaces, slashes or a day/month order the server may not expect. A keyword such as "a&b" or "x=y" would also split the query in the wrong place. A null ProductId or Keywords yields an empty value, because concatenating null gives empty text. I want to keep that behaviour explicitly with a null-coalesce to string.Empty, because Uri.EscapeDataString would throw on null.

I escape each value with Uri.EscapeDataString. Each date gets formatted through Value.ToString(CultureInfo.InvariantCulture) before escaping, which needs a System.Globalization using. I leave the "&&" separators and parameter names alone. Whatever parses this on the other side probably relies on them, and changing them is a separate question that still needs a look. A test should pin three things: a keyword with spaces and ampersands comes out percent-encoded, null ProductId and Keywords give empty values, and the date output is the same under two different current cultures.